When a player buys a VIP card, the success tip gives the new expiry time on the 12-hour clock with no AM/PM marker, so "23:00" appears as "11:00". The player cannot tell morning from evening, and the tip disagrees with the VIP window, which uses the 24-hour clock. The tip should show the expiry time on the 24-hour clock.

In VIPUI_BuyCard, two branches build the "VIP_BuyVIP_Success" tip. Each turns vipInfo.m_nExpiredTime into a DateTime through CommonFunc.GetDateTimeByInt64From1970 and formats it with "yyyy-MM-dd hh:mm". In .NET, lowercase "hh" is the 12-hour hour (01–12), and the pattern has no "tt" designator. So any expiry after noon loses its half of the day: 23:00 prints as 11:00, and midnight prints as 12:00. The fix is "HH", the 24-hour hour, in both places. Adding "tt" instead would give a 12-hour form that still differs from the VIP window, and the wording of "tt" can depend on culture. Both call sites must change together, or one purchase path keeps the bug. I could factor the format into a shared helper, but that is more than this fix needs. Other places that format times with "hh" probably deserve a look separately.

The test should pick an hour that "hh" and "HH" render differently. 23:00 works well. Set the role's VIP expiry to a day at 23:00, buy the 7-day card, and wait for "VIP 1 until <date+7> 23:00." in the tip box. That checks the date arithmetic and confirms the hour shows as 23 rather than 11.